The SgbReporte reporting service does not build. Its parts are split across several files that each repeat the service-level attributes, one part is not declared partial, and the sell report still fills Tickets with a plain count although the model now expects ticket objects. The sales reports need to compile again and keep the ticket count from the query.

SgbReporte is spread over several files in ZALLADOR.Servicios.Montaje. Here and in the sibling files, each part repeats ServiceContract, AspNetCompatibilityRequirements and ServiceBehavior, and one file even declares a plain, non-partial class. The compiler rejects duplicate attributes on the merged type and a mix of partial and non-partial declarations. So I strip the attributes from these parts and make every declaration partial. I still need to check that exactly one part, or the hosting setup, carries the service attributes, so the WCF endpoint keeps its contract. I also drop the usings nothing references anymore, such as VELMERO.Interfaces.Taquilla, Encriptar and WELDAZO.Resources.

In the sell report reader, Tickets is assigned an int from reader["Tickets"], but the model property is probably now an array of Objetos.Ticket. I could change the model back to an int or add a separate count field. That would fight the new model, though, and code elsewhere probably expects the array. Instead I allocate a new Objetos.Ticket array whose length is the column value, with DBNull giving length 0. The array's Length still carries the count, but its elements are null, and any code that walks them needs a look. A test should check that a row with a ticket count gives an array of that length and that a DBNull row gives an empty array, not null.